In the navigator tree for an application, an action that a user holds both through a group and through a direct user grant shows up twice. Each action should appear only once in the user's menu, however many ways the user is granted it.

The navigator data method builds its result in two stages. First a query returns actions granted through the user's groups (ds). Then it walks the user's own grants (ds1), copies each row's fields (idAcao, parameters, Ordem and so on) into a new row, and always adds that row to itemAplicacao. So when both stages return the same idAcao, the action is added twice. My fix is to check before the add. If ds.Tables[0].Select("idAcao=" + id) already has a match, I skip that user row. The group result stays as it is, and only the duplicate is dropped. Deduplicating the whole table at the end would also work, but the check at the point of insertion is smaller and keeps the existing row order.

One thing I still want to look at is whether a direct grant with Permitir false should remove a group-granted action. That question is separate from this fix. For the test, I take the existing scenario where the user already sees the menu action through a group. I add a BusAcoesUsuarios grant with Permitir true for the same action and user, then assert that DadosArvoreNavegador returns exactly one row.